The Entra connector only works against the Azure public cloud. Token requests always go to the public login authority and Graph calls always go to the default public Graph endpoint, so a tenant in a national or sovereign cloud, or any other Graph-compatible endpoint, cannot be reached. The token authority should be configurable through the RENRELIN_ENTRA_AUTHORITY environment variable and default to the public cloud when it is unset. Graph requests should go to the endpoint configured as the target's domain. Existing public-cloud setups must keep working without any configuration change.

Today every Graph client in this service is built in the same way. A ClientSecretCredential is created from TokenCredentialOptions with AuthorityHost fixed to AzureAuthorityHosts.AzurePublicCloud, and it is handed to the GraphServiceClient constructor that takes a credential and scopes. That constructor uses the library's built-in public base URL. The two MSAL paths build a ConfidentialClientApplication with AzureCloudInstance.AzurePublic. The cached client factory and the other writer repeat the same setup. Nothing lets a deployment point either tokens or Graph traffic anywhere else.

I want one source for the authority: a static Uri on EntraGraphClientFactory, read from RENRELIN_ENTRA_AUTHORITY and falling back to the public cloud. Every credential then uses ClientSecretCredentialOptions with that host. DisableInstanceDiscovery is set only when the host differs from the public cloud, because a non-public authority probably cannot be validated through discovery. For MSAL I build the authority string from AuthorityHost plus the tenant ID, turn off authority validation, and disable instance discovery. That also applies in the public cloud, so the two MSAL paths behave slightly differently there than before. The concatenation relies on the Uri text ending in a slash. The default does end in one, but a configured value without a trailing path slash could produce a malformed authority, so I should check or document that.

For Graph I construct the client explicitly with GraphClientFactory.Create on a plain HttpClientHandler, an AzureIdentityAuthenticationProvider, and a base URL of TargetInfo.Domain plus "/v1.0". The provider's allowed hosts are set to the host of TargetInfo.Domain, so the token is attached only to requests for that endpoint. This means Domain must now hold an absolute URL. Otherwise new Uri throws, and a trailing slash would give a double slash before v1.0. Existing configurations probably need checking. The requested scope stays the graph.microsoft.com default scope, which may still need a look for sovereign endpoints. The cached factory's GetClient needs a domain parameter, and the cache key must include it. Its callers must pass the domain. The other writer gets the identical change. Here I also drop the unused GraphTransformer import and add a GroupType alias.

Tests should pin down several cases. With the variable unset, the authority is the public cloud and Azure.Identity instance discovery stays on. With it set, that host is used and discovery is off. Requests target Domain plus /v1.0. Two domains with otherwise identical credentials give two distinct cached clients.